The report tests for the accounting module call reports directly by their internal names, such as KONTASPR, VAT710 and Rapkasowyall. For VAT710 they also fake the panel's selected row by stuffing a session value. That bypasses the way a user actually prints: from the shipped menu item, the panel it opens and that panel's report item. So a report whose menu or panel wiring is broken would still pass. The tests should print these reports the way a user does, through the shipped menus, panels and report items, with the row really selected where the report depends on it.

Today each test in this file builds its data and then calls EdenHost.RunReport with a bare report name and a parameter or session dictionary. The accounts summary uses "KONTASPR" with arok, amc and druk_anal, or with WarSelekt for the register filter. The cash report uses "Rapkasowyall" with rokKala and mcKala. The VAT-7 declaration uses "VAT710" and gets its record by a session entry keyed ":KA09.id", which imitates what the KA09 panel would supply. None of this goes through the menu item, the panel or the report item the product ships. The tests prove the report definitions render, but not that a user can reach them.

The fix is to route every call through the shipped definitions. For reports started from a module's menu with a parameter form, I want a shared helper that takes a menu item, a panel and a report item plus the same parameters. F1AlgorTests.RunReportItem looks like the place, and sibling test files are moving the same way. KONTASPR becomes the F1KONTASPR item on the F1DEKRET panel under MMF1DEKRET. Rapkasowyall becomes F1RAPKASOWYALL on KR04 under MMF1KR04. The dictionaries stay as they are, so the expected lines should not move.

The VAT-7 cases differ, because the report reads the current row of the KA09 panel. Faking ":KA09.id" is exactly the shortcut I want gone. Instead I open the panel with F1AlgorTests.OpenPanel("MMF1KA09", "KA09"), select the inserted declaration with EdenPanels.SelectRow(panel, "id", vat7), and run the F1VAT710 item through EdenPanels.RunReportItem. I pass false for its last argument, as the other converted tests do. This also tests that the panel's id column can find the new row. The second VAT-7 test then runs the report's AlgDruk routine and answers the "mark as sent?" question with Yes. It needs the same path so that the printer it gets back comes from the real item.

Some edge cases need a check. The KA09 panel must show a record inserted with only wersja and status. If its query filters on other columns, SelectRow will fail to find the row. The menu items must be available under the test users, such as edenvat7sf1, or opening them will raise dialogs. The assertion that EdenHost.Dialogs stays empty would catch that, so it should stay right after each run. I also need to confirm that the item names really match the shipped definitions. A wrong name there would fail loudly, which is fine.

Elsewhere, the notes and demands tests drop their hand-made iksys panel definitions in favour of the shipped FR04 and FR05 panels. Other report tests switch to RunReportItem as well. The helpers in F1AlgorTests have to exist and be reachable from every file. The tests should pin the same output lines as before, now reached via the user's route. No test should depend on a session key set by hand.